Wave-based spawn points track deaths wrongly. Every wave's death counter starts at the summed enemy count of all waves, not that wave's own count, so with waves of 3 and 5 each counter starts at 8. A wave can't be seen as cleared once its own enemies die. The direct-spawn path also never starts a death counter. Each wave should track exactly its own enemies, and every spawn path should register a counter.

In RoutineGoEventList, spawnTotal sums SpawnTotal over the events in SpawnEventList that are SpawnWave events. That sum is then pushed into EnemyDeathCount both before the loop and each time WaveCurrent advances. So every wave's counter is the grand total, as the existing comment notes. Any logic that waits for a wave's counter to run out would need the whole level's enemies dead. I'll seed the first counter from SpawnEventList[0].SpawnTotal and the later ones from currentEvent.SpawnTotal where WaveCurrent is incremented. I'll also reword the comment. I'll keep computing spawnTotal because other code in the routine may still read it. That needs a look before anyone removes it.

Edge cases: using index 0 assumes the first entry is a wave. The sum filters by event type, so a list that begins with a non-wave event would seed a wrong count. I also need to confirm that currentEvent is the wave about to start, not the one that just ended. The else branch calls SpawnEnemy directly and never adds a counter, so I'll add SpawnTotal there. It's worth checking that this matches what SpawnEnemy with a count of 1 actually spawns. A test should check that waves of 3 and 5 produce counters of 3 and 5, and that the direct path adds one entry.